Several shared enums in the business-logic layer carry extra alias members, described as "other names used in the interface". They give one value two or more names: administrator roles, front modes, advanced-panel actions, log statuses and dictionary statuses. Screen code uses these aliases freely, so one value shows up under different names across modules. That makes the code hard to search and reason about, and it muddles any code that turns a value back into a name. I want each value to have a single name. Every screen should use that name, and nothing the user sees or gets should change.

Today this front-office form decides which buttons to show and how to toggle them by comparing against enum aliases. The log-viewer and support-button checks test for `ERoleName.Administrator`. The front-mode switch branches on `EFrontMode.Operative` and `EFrontMode.Doner`, and the "orders open" lock-out compares against `EFrontMode.Retail`. The beer-tap check uses `EDictionaryStatus.Activity`. The missing-HelpMe-path error is logged as `ELogStatus.Error`. The big advanced-panel switch handles `OperationClear`, `DocumentManager`, `OperationRefund`, `GoodReceipt` and the like. The business-logic enums map each of these names to a canonical member, for example `Administrator = Администратор` and `OperationClear = ClearOperation`. That is the only reason the form compiles.

The cause is that those aliases were added so UI modules could keep their own vocabulary. I am removing them so each enum has one name per value. Once they are gone, every use here stops compiling. The fix for this file is to switch each reference to the canonical member it already resolved to. The role check becomes `ERoleName.Администратор`. The panel cases become `ClearOperation`, `OpenDocuments`, `RefundClient`, `PrintGoodReceipt`, `OpenEmployee`, `OpenDeferReceipts`, `OpenNote`, `OpenReports`, `ApplyLoyalitySystem`, `OpenKeyboard`, `CreateSet` and `OpenInformation`. For the front modes, log status and dictionary status, I am relying on what the removed aliases pointed to: `Operative` to `Shop`, `Doner` to `AtGame`, `Retail` to `OnDelivery`, `Activity` to `Available`, and `Error` to `Critical`. Those enum sections are not among the hunks I have listed. I need to confirm each mapping against the enum definitions before trusting it, because a wrong guess would still compile and quietly change which buttons appear.

I could also keep the aliases and mark them obsolete, or cast to integers here. Obsolete aliases would leave the duplicate names in place, which is exactly the problem. Integer casts would hide intent. Renaming at the call sites keeps the underlying values identical. The switch statements keep the same number of distinct cases, and no two cases collapse onto the same value. Since each alias equals its canonical value, the runtime behaviour of this form should not change at all.

There are a few edge cases. The role check now reads `Администратор`, and `Admin`, `Manager` and `Главный_администратор` were also aliases of that value. So the log viewer still appears for exactly the same set of stored role values. The comment above the front-mode switch still mentions Retail as an unlisted mode, and the later lock-out compares against `OnDelivery`. That comment deserves a look so it matches the names the code now uses. The integer cast of `CurrentSettings_v2.FrontMode` is unaffected, since the numeric values stay put.

Other modules need the same sweep. The template/dictionary UI moves to `ELogStatus.Critical` and `ELogStatus.Information`, and its designer check moves to `Администратор`. The selection dialog replaces `ELogStatus.Complete` with `Information`. Any other module still using removed aliases, such as `Работник`, `PosTerminal`, `MaxBonus` or `No`, has to be updated the same way. The compiler will point those out. I should also check whether any settings file or XML serialization writes enum names instead of numbers. Dropping an alias name could break reading an old file, though the `XmlEnum` attributes suggest numbers are used in at least some places.

A test should pin down that the canonical enums have no duplicate underlying values and that their numeric values match the old ones. A form-level test should check that, for each role and front mode, the visibility of `btnOpenLogs`, `btnSendSupport` and the mode-specific buttons is the same as before. It should also toggle each advanced-panel action and check that the matching `FormShopStatic` flag flips.